When a character is stopped mid-walk and immediately sent somewhere else, the old walk keeps running alongside the new one. The two fight over the character's position and rotation, so the character may never reach the new target cleanly and the walking status may not end as expected. Stopping and redirecting should leave only the newest walk in control, arriving at its target and then ending.

Right now `CharacterMoveTo` sets `charStatus.nowWalk` to true and loops for as long as that flag stays true, moving the transform toward its corners from the last index down to 0. `StopCharacterMoveTo` ends a walk only by clearing that same shared flag. If a new `CharacterMoveTo` starts right after the stop, it sets `nowWalk` back to true, so the old coroutine probably finds the flag still true when it next runs and carries on. Now two loops drive the same transform toward different corners. There is a second problem: when the stale walk reaches its own `corners[0]` and clears `nowWalk`, it also ends the new walk early.

I don't want to change how callers start these coroutines, and they call `StartCoroutine` themselves, so keeping a Coroutine handle to stop would mean changing every call site. I'll give `CharacterStatus` a `walkNumber` counter instead. Each walk increments it, keeps its own copy, and stays in its loop only while `nowWalk` is set and its copy still matches. A superseded walk then exits on its next iteration and never touches the flag again. The test should stop one walk, start another toward the opposite side, and then check that the character ends exactly at the second target with `nowWalk` false.